The COM event sink helpers and event providers for the vacuum chamber and related devices name nearly every parameter `a`. The same name stands for an incoming event value, for the handler being added or removed, and for the connection point container passed to the provider's constructor. Readers and tooltips can't tell these apart, which makes the add/remove and dispatch paths harder to review. The parameters should have names that say what they hold, applied the same way in every device's event files, with no change in how events are advised, dispatched or unadvised.

Right now the sink helper's `StateChanged(enVacuumChamberState a)` and `PressureChanged(object a)` forward `a` to `m_StateChangedDelegate` or `m_PressureChangedDelegate` only when that delegate is non-null. The pressure value stays an untyped object and gets no cast. On the provider, `add_StateChanged` and `add_PressureChanged` lock on `this`, call `Advise` on `m_ConnectionPoint`, then set the cookie and the delegate from `a` before the helper goes into `m_aEventSinkHelpers`. The remove methods walk the list and compare `a.Equals(...)` against each helper's non-null delegate. On the first match they call `RemoveAt` and `Unadvise` and then break. The constructor casts its `object a` to `IConnectionPointContainer` and keeps it in a `WeakReference` with `false`.

Nothing here misbehaves. The trouble is readability. A single letter carries three unrelated meanings: an event payload, a delegate, and a COM container. The existing comments already talk about "the container" and "the argument", so the prose and the signatures disagree. I'll use `val` for event payloads, `handler` for delegates passed to add/remove, and `container` for the constructor argument. Those names match what the comments already describe.

I'm choosing a plain rename over a bigger cleanup. The code invites more: these add_/remove_ pairs could become C# `event` accessors, the two near-identical remove loops could share a helper, and the `while` with a manual index could be tidied. Each of those touches locking, Advise/Unadvise ordering or the break-after-first-match behaviour, and none of that is the goal. Keeping the shape intact means the only reviewable question is whether each use of the old name maps to the right new one. The sibling files for the chamber, the gauge and the dewar need the same treatment with the same names, so the pattern stays uniform across all devices.

The edge cases come from public surface. Parameter names are visible to C# callers that use named arguments and to anything that reflects on parameter names. A caller writing `a:` would stop compiling, so I still need to search the solution for that. COM dispatch into the sink goes through the interface, not parameter names, so `StateChanged` and `PressureChanged` should keep being called as before. That is probably true, but it is worth confirming the sink interfaces don't depend on names anywhere. The XML doc comments mention the values only in prose, so they need no edits, but I'll reread them so they still fit.

Within this file, every reference has to move together: the `Equals` comparisons in both remove methods, the delegate assignments in both add methods, the forwarding calls in the sink, and the cast in the constructor. Missing one would fail to compile, so the compiler catches the mechanical part. The sibling files need the same care.

Tests should pin down that behaviour is unchanged. Adding a handler and raising the event from a fake connection point should invoke it with the exact value, and for pressure that means the same object instance. A sink registered only for pressure should ignore a state change. Removing a handler registered twice should take two calls, each calling `Unadvise` with the matching cookie. Constructing the provider with an object that isn't a connection point container should still throw `InvalidCastException`.